This dialog box decides whether its show animation is still running by checking for a "NULL" tween state from the FSM system. It should instead use the tween's own stopped state. Then the box stops depending on the FSM namespace and matches how the newer dialog boxes treat tweens.

Right now IsAnimating and SkipAnimations compare showAnimation.currentState against TweenState.NULL. The file imports GarraVel.FSMSystem only to reach that enum. The tween type carries its own state enum, TweenBase.TweenState, and "not running" there is STOPPED. So I will compare against TweenBase.TweenState.STOPPED in both places and drop the FSMSystem using. I am not going to add a wrapper or rework the logic. The other checks stay exactly as they are: the typewriter's isAnimating, and the hideAnimation null check with its IsAnimating call. The comment stating that the show tween counts as animating until it returns to the idle state gets reworded to name STOPPED.

One thing still needs a look: whether other code in this file referenced FSMSystem types. If it did, removing the using breaks the compile. The main behaviour to pin down is in SkipAnimations. It skips one stage per call, entry, then exit, then text. A test should confirm that IsAnimating is false and the first branch is not taken once a freshly reset tween has run to completion. The risk is that STOPPED might not be the state a finished or never-started tween actually reports.